The lane-change code in GameManager reaches the player's inner car transform in a roundabout way. It goes from the hit controller to its GameObject and back to a transform. Every later read or write of the car's local position and rotation then asks that transform for its own transform again. The lane-change methods and the steering-tilt branch are hard to read because of this, and each access does extra engine calls. The new-mode manager has the same habit. I want these accesses written directly, with identical lane positions, tilt angles and timing.

At startup GameManager takes the HitController from the player's children and stores `hitController.gameObject.transform` in InnerCar. When the car starts changing lanes, the code tilts InnerCar to 19 or -19 degrees around Y and invokes Changing_Lane_From_Right_To_Left or Changing_Lane_From_Left_To_Right after PlayerController.Speed_for_Changing_Lane. Those methods snap the local X position to 0.08 or -0.08 and reset Y rotation to 0. Each of these reads and writes goes through `InnerCar.transform.…`. Because the same lines can drop that hop and still compile, InnerCar must already be typed as a Transform. Asking a Transform for `.transform` just returns itself after a call into the engine.

Nothing is broken, so the need is clarity and a little less overhead in code that runs during input handling. Getting `.gameObject.transform` from a component gives the same object as the component's own `.transform`. So I assign `hitController.transform` directly and use `InnerCar.localPosition` and `InnerCar.localRotation` throughout. I considered caching a GameObject instead, but every use here wants position and rotation. Keeping the Transform field and using it directly is the natural fit.

Behaviour must stay the same. The 19 and -19 tilt angles, the 0.08 and -0.08 lateral offsets, the RightBool and RighttoleftDest toggling and the Invoke timing all stay untouched. Null and destroyed-object cases also behave as before. If the HitController lookup returns null, dereferencing it fails in both forms, and a destroyed transform fails on access either way. The rotation lines still rebuild the quaternion from the existing X and Z euler angles and replace only Y, so any gimbal quirks stay as they are.

GameManagerForNewMode follows the same pattern. I make the same change there for InnerCar and for the RightTyre and LeftTyre resets, which then call `.localRotation` directly. That only compiles if those fields are Transforms in PlayerControllerHits, and that type still needs a look. A play-mode test should pin down the end state after each lane change: local X of 0.08 or -0.08, Y rotation back to 0, and X and Z rotation preserved. It should also check the ±19 degree tilt while the Invoke is pending, so any behavioural drift shows up.